The Get Images job can be cancelled while it is running, but no test covers that path. Only the full, successful download is tested. I want a test that starts a download, cancels it part way through, and checks the outcome. The run should end in the error dialogue rather than a summary. Only some of the images should have been saved. The last-download date in the settings must stay unchanged. Separately, the image tests pick a random port, which can already be in use and make them fail at random. They should use a port known to be free.

Today `RunMenu` clicks a context-menu item and runs a timer during the message loop. Each tick either records and closes any message dialogue that is not a `J2.myBaseForm`, or hands the open job form to the caller's `OnForm` action. The dialogue texts go into a local list that is returned at the end. `ImageServer` answers each request at once. `GetImagesDownloadsThoseOfNewStockPerCode` picks its port with `New Random().Next(20000, 40000)`.

A cancel test needs two things the helpers cannot give. The first is time: with an instant server, the run probably finishes before the timer gets a chance to press `btnCancel`. The second is knowledge inside `OnForm`. After the cancel, the job form stays open, and the callback must close it only once the error dialogue has been captured. Otherwise `RunMenu` never returns, or it returns before the dialogue is recorded. The callback cannot see the local list.

For the second need, I move the list into a `_Dialogues` field that `OnForm` lambdas can read. `RunMenu` clears the field at the start and returns `_Dialogues.ToList`, so the caller gets a snapshot rather than the live field. I could instead change `OnForm` to an `Action(Of Form, List(Of String))`, but that touches every existing caller for one test's benefit. A field is simpler, and each test gets its own instance of the class anyway. For the first need, I give `ImageServer` an optional `Delay` that sleeps before each response. Its default of 0 leaves current callers as they are.

The random port is a latent flake. `SourceTests` already asks a `TcpListener` on loopback for port 0 and reads the assigned port back. I lift that into a shared `PluginHost.FreePort` and use it in both test classes. The inline copy and its `System.Net` imports then come out of `SourceTests`. The port could in principle be taken between `Stop` and the `HttpListener` start, but that is far less likely than a random pick colliding.

The new test writes eight cards, all with a `.jpg` and a date after the last-download date, and serves them with a 300 ms delay. Its callback has three branches. While `btnGetImages` is enabled it clicks it. While `btnCancel` is visible and enabled it clicks that. Once a dialogue has been captured it closes the form. The branch order matters: cancel must not be pressed before the run starts, and the form must not close before the dialogue arrives. How far the download gets before the cancel lands depends on timing, so I assert a range rather than an exact count.

The test should pin down the following. Exactly one dialogue appears, with the text "Application Host captured an exception while" and a newline before "getting Zalleto images!". That means the cancel surfaces through the error handler, and no summary is shown. The single folder under CreatedFiles holds between 0 and 4 files, well short of eight. `LastStockImageDownload` is still #2026-02-01#, so a cancelled run never counts as a finished download. I stop the server after `RunMenu` returns. The existing download test should still pass unchanged with the free port and zero delay.